The BarcodeEntity test hard-codes the symbology name "EAN13", the number 7 and the result code 1. If the library's definitions of these values ever differ or change, the test would still pass while asserting values the SDK doesn't actually use. The test should take these values from the barcode library's own definitions, so it stays in step with what real decoding produces.

The property round-trip test sets AimId, BarcodeData, BarcodeName, BarcodeSymbology, DecodeTime, ErrCode and ResultCode on a fresh BarcodeEntity, then asserts them back as tuples. Three of those values are magic literals: "EAN13", 7 and 1. They only make sense if they match what the decoder really reports. The test doesn't encode that link, and a reader can't tell whether 7 is the real EAN-13 code. The Com.Dorvivex.Barcode namespace probably already exposes these values. BarcodeSymbolUtility has StrEan13 and IntEan13, and BarcodeDecoder has DecodeSuccess. I'll import that namespace and use those constants for both the assignments and the expected tuples.

I'm leaving DecodeTime 15 and ErrCode -3 as literals. They are arbitrary data for a plain round trip, not protocol values. The AimId and barcode digits also stay literal. The test still pins down that every setter stores exactly what it receives, and that BarcodeData accepts null. It gains one thing: the name and symbology stay consistent with each other and with the library. I'll build to confirm the constant names and types line up with the entity's string and int properties.